The error-handling code in Titanium.Utilitarios reads the application settings through the fully qualified `Properties.Settings.Default` path. Other files are being updated to reach the settings object in a different way. This file should switch to the same form so it builds and behaves the same: same crash message and same database-connection failure text.

Right now the unhandled-exception handler builds its "Ocorreu uma falha de execução" message from `Properties.Settings.Default.Sistema`. The connection-failure branch in the message builder uses `Properties.Settings.Default.nomeBanco` and `enderecoBanco`, upper-cased, to name the database and server. These are the only settings reads in the parts of the file I'm touching. The settings type is being reached as plain `Settings` elsewhere, so this file should drop the `Properties.` prefix and use `Settings.Default` directly.

For the short name to resolve, the file needs a using directive for the namespace that holds `Settings`. Otherwise I have to confirm that `Settings` already resolves from `Titanium.Utilitarios` and isn't shadowed by some other `Settings` type. I still need to check that. The message text, the property names and the `ToUpper` calls stay the same, so users see identical text. A quick test: force a connection failure and an unhandled exception, then confirm the messages still show the system name, database and server from the configured settings.